The test helper that picks a combo box item only matches when the given text is exactly the item's displayed text. New import wizard tests need to pick entries like a canvas size by a short prefix such as "ISO A4", because the displayed text is probably longer. Picking should choose the first item that starts with the given text.

Today Pick drops the list down, maps every item through combo.GetItemText, and sets SelectedIndex to the IndexOf of the exact string, then closes the list. Canvas size entries in the DWG import wizard probably carry dimensions or other detail after the name. An exact match then returns -1, and the combo ends up with no selection, so the test quietly tests the wrong thing. I'll switch to FindIndex with StartsWith, which takes the first item whose text begins with the argument. An exact match still works, because a string starts with itself. I'll update the summary comment to say this.

There is an edge case. If one item is a prefix of an earlier one, the earlier item wins, so callers have to pass text specific enough to hit the first matching item. StartsWith with no comparison argument is culture-sensitive. That should be fine for these labels. If nothing matches, the index is still -1, so a test that checks the resulting state should catch it. The new test pins this down: picking "ISO A4" has to yield a 0.297 by 0.21 page, and picking "Feet" has to yield the feet converter.